When a Warehouse Shipping Advice or an Advance Ship Notice is checked, the item-code validation does not take account of whether the integration is set to use partner-level settings. A partner that has its own item-code rules therefore gets the global behaviour for these two document types. Both types should honour UsePartnerLevelSettings in their item-code checks, so that per-partner configuration applies here as users expect. The file should also be brought in line with the related files, which take their shared constants the same way.

In the document-type dispatch, the "WAREHOUSE SHIPPING ADVICE" and "ADVANCE SHIP NOTICE" branches call CheckAllItemsCode with only the line nodes, a label and the ShipmentID. The surrounding code already has bUsePartnerLevelSettings in hand, but these two calls do not pass it. Whatever settings CheckAllItemsCode reads are therefore probably resolved at global level for these documents, even when the partner has overrides.

I'll pass bUsePartnerLevelSettings through on both calls. I won't force it to true the way ErroronOverShipmentsIR is read in the ASN branch. That lookup is deliberately partner-level regardless, as its comment says. Item-code checking should follow the configured switch, so with the flag off the behaviour stays as it is now. I still need to confirm that CheckAllItemsCode takes this boolean, and where it applies it. I also need to look at any other callers, to see whether they already pass the flag or need the same fix.

This file's using block drops several Obdalia.* imports and adds a static import of SAPConst, matching the sibling files in the namespace. Before dropping each namespace I need to compile and confirm nothing in the file still needs it. I also need to check that constant names resolved through SAPConst don't clash with local members.

A test should run a WSA and an ASN through validation with UsePartnerLevelSettings on and a partner-level item-code setting that differs from the global one. It should assert that the partner value governs the result. It should also check that with the flag off, the global setting still applies.